Joining a base path with a component in the native path helpers needs test coverage. The result should carry exactly one backslash between the parts whether or not the base already ends in one, and joining onto an empty base should yield just the component.

The test class already calls into Module1 and StringUtils, for example to check directory creation and key filters. Nothing yet checks how Module1.AppendPathComponent and Module1.AppendPathPart join a native path with a component. I want one test that runs both entry points through the same expectations, so a doubled or missing separator in either is caught. I won't assume the two functions share an implementation. That still needs a look, and the loop over both makes the question moot for the test.

I'll add a small helper that marshals both strings into std.NativeBuffer2 values, calls the chosen append, reads the result back with NewSystemString, and disposes both buffers so the test doesn't leak native memory. It has to be unsafe, probably like the rest of the class. The cases to pin down are a base without a trailing backslash, a base with one, which must not become a double separator, and an empty base, which must give "a" with no leading backslash.